The chapter screen's Update recomputes the unlocked-mission index every frame, even though the rate-dialog check is meant to run only once after returning from a mission. The screen should do that work once and then skip it entirely on later frames. The behaviour must stay the same: the rate dialog still appears once at the end of each of the first chapters.

Right now Update calls GameController.getUnlockedMission() and derives rateIndex on every frame before it looks at hasCheckRate. The flag does short-circuit the rest of the condition, so the dialog logic already runs only once. But the lookup and division still happen every frame, and hasCheckRate is reassigned true every frame as well. That per-frame work is wasted and makes the one-shot intent hard to read. I will wrap everything in a single if(!hasCheckRate) block, set the flag first, and only then compute rateIndex and test the mode, the bounds and the list entry. I prefer this to a cheaper lookup because the only real need is to do the check once.

Setting the flag up front keeps the one-shot guarantee even if changeUI triggers something on the same frame. The conditions and their order do not change: rateIndex must be at least 0 and below hasMissionRateList.Length, and the entry must be false. So the visible behaviour is the same. I still need to check where hasCheckRate gets reset, probably when the screen opens, so that a later return still re-checks. A test should confirm the dialog appears exactly once per qualifying chapter and never on later frames.